The examples program demonstrates injection and specs, but not the new in-memory file system. Nobody running it can see how folders nest, what names and parents they report, or what metadata they carry, whether fetched synchronously or asynchronously. Add a first example, ahead of the others, that builds a small folder tree and prints each folder's details.

Main currently calls InjectionExample and SpecsExample, each in its own numbered region, starting with 002 for Beaker.Injection. That leaves region 001 open, and the in-memory file system belongs there. I add a FileSystemExample method, call it first, and wrap it in a "001 Beaker.FileSystem.InMemory" region so the numbering stays in order. The example builds a root folder "r", a child "a" and a grandchild "b" with InMemoryFolder. A null parent marks the root. It then prints each one through a small PrintEntry helper that takes an IFileSystemEntry and its IFileSystemEntryMetadata. InMemoryFolder is internal, so the examples project probably needs access to internals. I still need to check that.

For the root, the helper prints "(root)" instead of dereferencing a null ParentFolder. The entry itself is formatted through ToString, which the specs pin as the backslash-joined path such as r\a\b. The times use the round-trip "O" format. For "b" I call GetMetadataAsync with CancellationToken.None and take .Result, so the asynchronous path is shown as well. That path completes synchronously through AsyncHelper. The specs already cover behaviour, so the example only needs to run.